A card picked and held in the quick game stays held, and stays marked with the selected shader, when the player draws from the deck or when the deal is reset. The next pick then pairs with a card that is covered or gone. A draw or a redeal should let the held card go.

Rules keeps the held pick in selectedCard1 and selectedCard2. The draw branch, reached by clicking deckArea or a pile card, calls deck.Draw() without clearing either one. The draw covers the waste, so a held waste card can no longer be paired. CardDealer probably sends a ResetGame message before each deal, and Rules does not handle it yet. I will add a ResetGame method under exactly that name, which a message sent by name requires. It puts normalShader back on selectedCard1, but only when selectedCard1 is not empty, and then empties both slots. The draw branch calls the same method first, so one routine covers both cases.

The test holds waste[2] at rank 6, draws, then clicks a free pyramid card at rank 7. Both cards must survive, and the held card must show normalShader again. After Rules.ResetDeal, two free pyramid cards set to ranks 6 and 7 must clear as a pair, which shows that no stale pick carried over.